Some admin API handlers are bound to AppType values that do not name the server role meant to carry out the operation. SetMaintainTips should run on the dist server, and QueryOrder should run on the charge server. Until that is fixed, the admin operations go to the wrong processes.

The admin handlers in this file declare their target process through the AdminApi attribute. Right now SetMaintainTips is tagged AppType.RouterServer and QueryOrder is tagged AppType.ChargeTransit. Neither name shows up among the role names the AppType enum carries, so these bindings probably fail to build or point at the wrong place. The comment on SetMaintainTips says the tip lives in static App state on the router process. Since I am binding the handler to DistServer, that comment probably needs updating to match. Orders belong to the charge role, so QueryOrder goes to ChargeServer.

I am naming the canonical full role values, DistServer and ChargeServer, rather than one of the short aliases. Most of the other call sites being touched use full names such as GameServer, CrossServer and ProxyServer. The wider cleanup also moves the dist broadcasts from Gate to DistServer, and the maintain-tip binding should agree with that. A test should check that each admin operation's attribute resolves to the intended role and that the Post fan-out reaches that role's servers.